Several public members in the download center's view model and product model are misspelled: the received byte count during downloads, the list of available products, the flag that reports a successful uninstall, and the method that creates a default restore point. The misspellings spread to every caller and to the strings used for change notification, which makes the code harder to search and easy to get wrong. There is also some clutter: string values converted to string again, and redundant casts and parentheses. Members should be spelled correctly everywhere, with no change in behaviour.

The view model exposes `RecievedSize`, `ProductsAvalable` and `CreateDefaultResorePoint`, and the product model exposes `IsSuccessfullUninstall`. These are public names, and the view model passes them as literal strings to `OnPropertyChanged`. So the misspelling is repeated in code and in strings. The code works today only because every site repeats the same mistake. The risk is that someone types the correct spelling in one place. A plain property access would fail to compile. A mismatched notification string would compile and then silently fail to refresh the UI.

I am renaming each member to its correct spelling and updating every reference in the same change. I considered keeping the old names as forwarding aliases, but these are internal to the application, so aliases would only keep the misspelling alive. For `ProductsAvailable` and `ReceivedSize`, the string passed to `OnPropertyChanged` has to change together with the property name, or bindings will stop updating. Using `nameof` would tie the two together, but these two strings are enough for now, and I want to keep this change focused on the names.

I also need to find the callers. The main window code iterates `ProductsAvalable` in two places: once to match the calling product by a lowercase contains check, and once to find the download center entry. It also calls `CreateDefaultResorePoint` in two places, one inside a `Task.Run` before `Install`, and one on the UI thread. The model sets `IsSuccessfullUninstall` in four branches of its uninstall logic. All of these must use the new names. Any XAML bindings to `RecievedSize` or `ProductsAvalable` also need a look, because a stale binding path does not break the build and would simply show nothing.

Next, the clutter. `SelectedInstaller.Name.ToString()` is used in the 32-bit and 64-bit checks, and a model method returns `this.Name.ToString()` when `Version` is null. `Name` is probably already a string, so the conversion does nothing. A null `Name` throws either way in the bitness checks, but the model method would now return null instead of throwing. The bitness logic keeps its order: "32" is checked before "64", so a name containing both still counts as 32-bit. In the remaining-time calculation, the `(double)` cast around `timeSpan * e.TotalBytesToReceive / e.BytesReceived - timeSpan` is probably redundant if `timeSpan` is already a double of elapsed seconds. I need to confirm that before dropping the cast. If `timeSpan` were an integral type, removing the cast would not change the result, because the cast wraps the whole expression after the division has already happened. The parentheses around the `string.Format` call for `TimeRemaining` are purely cosmetic.

There are edge cases in the progress handler. The existing guard keeps the division away from zero bytes received, and nothing I touch changes that. The formatting still shows whole minutes including hours, so 3700 seconds still reads as 61 minutes, 40 seconds.

For verification, the build itself catches any missed code reference to the old names. A test should still pin down three things. First, raising download progress fires a notification named `ReceivedSize`, and the bound value updates. Second, after an uninstall, `IsSuccessfulUninstall` is true when the backup path or its `unins000.exe` is missing, and false when the uninstaller is still present. Third, the remaining-time text for 30 seconds elapsed with 25 of 100 MB received still comes out as 90 seconds remaining. I would also check that installer names containing "32", "64", or both still select the same flags as before.